The avatar age component ignores its configured default age. Until a script command sets an age explicitly, material changes use the enum's zero value rather than `defaultAge`. The avatar should start at the age set in the inspector, while an age chosen by command still holds.

Right now `currentAge` is a plain field that nothing initialises from `defaultAge`. When `OnEnable` subscribes `MaterialChange` to `Mibeza.Reveal.OnMaterialTypeChanged` and a material event fires before any command, the look is probably picked from the enum's first value, so `defaultAge` has no effect. The only place `currentAge` gets set is the command handler that runs `Enum.Parse` on the command string.

I can't just assign `currentAge = defaultAge` in `OnEnable`. That runs on every enable, so disabling and re-enabling the object would wipe out an age a command had already set. A boolean `ageSet` guard fixes this. `OnEnable` copies the default only while the flag is false and then sets it, and the command handler also sets it after parsing. That matters if a command can run before the first enable. A test should check that a fresh component uses `defaultAge`, and that an age set by command survives a disable and re-enable.